Some local variable names in the ObroVik.XL window-lookup and task-pane code are opaque. Examples are hWnd0, temp, obj, _task, adxExcelTaskPane1, and a PascalCase local XLSheet. Readers have to trace the code to see what each one holds. The names should say what the value is, with no change in behaviour.

In this method, hWnd is first located. If it is non-zero, the code looks under it for a child window of class "OPH Previewer Parent Window" and stores the result in hWnd0. When that child exists, it searches inside it for the "EXCEL7" window and writes the result back into hWnd. The name hWnd0 hides the fact that this is the previewer parent window. It also sits close enough to hWnd to be confused with it. I'll rename it previewerWindow and leave the FindAnyChildWindow calls, their arguments and the zero checks exactly as they are.

I'm applying the same kind of rename to the sibling files in this namespace. XLSheet becomes xlSheet to match camelCase locals. temp and obj become instance, adxExcelTaskPane1 becomes instance, and _task becomes taskPane. Each new name must stay unique within its scope. This matters most where a method already has a local like adxExcelTaskPane next to the loop variable. This is a pure rename, so no new test is needed. A build plus the existing task-pane and previewer behaviour staying unchanged is enough.